The test host's "send" command delivers any message to any object, even when no on-screen button could trigger it. Tests can therefore press a locked menu tab, a hidden "next floor" arrow, or a buy button that is switched off. That hides UI bugs, because the host accepts sequences a player could never perform. A message that belongs to a button should only get through while that button is visible and clickable. Tests should then pin down what a player can and cannot reach.

Today "send" finds the target and calls SendMessage unconditionally. In the menu test, the locked Missions tab shows a label but nothing stops "send MenuHandler MissionsButton" from opening the panel. The floor test simply avoids sending NextButton while at the deepest floor. I'm making the host check the scene for GenericButtonBehaviour components whose target and message match. It also treats OnButtonRelease on an object with a collider as a click. If such buttons exist and none is active with its collider enabled, the host prints "not on the screen: MESSAGE" and skips delivery. Messages with no button at all pass through as before. That keeps things like OptionsHandler language selection and popup confirms workable without wiring every one.

For the check to mean anything, the host's menu has to use real buttons. The open tabs, the floor arrows and the play button need to target their handlers, and the locked tabs must carry no button. In this test I'm asserting three things. Sending MissionsButton while the tab is locked reports "not on the screen" and no Missions panel appears. The open PowerUps tab opens its own list. At floor 12 NextButton is refused, but after one PreviousButton it works again, so reaching floor 01 takes three steps back. The skill-tree tests that expected a "Max Power!!" popup from a disabled buy button probably need the same change to expect refusal.